CallBackMessageEventCaps_Type hardcodes the ECMA-354 namespace for its schema type name and its privateData particle. The other capability types use several different namespaces. Caps types should all share one project-wide namespace so their qualified names match consistently when documents are encoded and decoded.

Right now CallBackMessageEventCaps_Type builds XSD_TYPE and the single privateData entry in particleInfo from an inline ECMA-354 appl_xsd URI string. Sibling caps classes are just as inconsistent. Some inline the ECMA-323 ed3 URI, one uses a garlabex messaging URI, and others go through CyteNia.Constants.TARGET_NAMESPACE, _schema_csta.NS_URI or Csta.Xmled3.Constants.NS_URI. Because decoding matches child elements against the qualified names in particleInfo, a privateData element in one namespace probably won't be recognised by a class expecting another.

I'll point both names at _call_detail_record.NS_URI, the namespace the other caps classes are being moved to. That gives one source of truth instead of another string literal or one more per-schema constant. The local names "CallBackMessageEventCaps_Type" and "privateData" stay as they are, and particleInfo keeps its single entry in the same position. The remaining caps classes need the same switch. A test should check that XSD_TYPE and the privateData particle carry _call_detail_record.NS_URI. It should also check that a privateData element in that namespace decodes, and that one in the old ECMA-354 namespace is probably now rejected as unexpected.